Every level's high score is saved under the level 1 key, so playing Level2 or Level3 overwrites or ignores level 1's record. Each level should keep its own best score. Also, a riddle coin's +3 can jump the score past a stage boundary without the stage changing.

Today GameOver.Highscore compares the score with PlayerPrefs "Highscore1" and writes only that key, whatever level is running. The per-level key should be "Highscore" plus currentLevel, so a Level2 run updates Highscore2 and leaves Highscore1 alone. The test harness then has to give GameOver the right currentLevel for each level it loads, and the menu needs a second Highscore display for level 2. The test plays Level2, collects one coin, dies, and asserts that Highscore2 is 1 while Highscore1 stays 2.

The stage check probably looks for an exact score. A +3 from a riddle coin then steps over the threshold, and the stage never advances. The comparison should use "reached or passed" instead. That code still needs a look. To pin this down, the test sends addScore 9 and then 3 to gui_score, runs a frame, and expects "Stage 3: ". The harness also needs more coins, each with its own collider, so a touch picks the first coin whose trigger is still enabled.